When a player claims a hurt award in the server war award list, the award popup sometimes shows the rewards of a different entry. The list re-sorts after the claim and the row gets rebound. The claimed entry should be marked as collected, and the popup should show exactly that entry's rewards.

The claim handler in ServerWarGetHurtItem sends GetHurtAward with mData.id. Its callback then reads mData twice. First it sets mData.isGet, then it calls onHurtAwardChange on the parent ServerWarAwardWidget, then it passes mData.getList to ShowAwards. The comment in the callback already says that the parent re-sorts and redraws, and that this can rebind the row to another entry. So after onHurtAwardChange, mData probably points at a different record and the popup shows the wrong rewards. If a rebind happens before the response arrives, isGet could also be set on the wrong record.

I'll copy mData into a local when the request is made and use only that local inside the callback. The id sent, the isGet flag and getList then all belong to the entry the player tapped. I could instead move ShowAwards ahead of the parent refresh. That would still leave isGet reading the field late, and the fix would depend on call order. A test should claim an entry whose position changes after sorting, and check that the popup shows that entry's getList and that only that entry is marked as collected.